The options screen picks its panels with bare numbers: 1 through 5 choose settings, controls, casual mode, credits and debug, and 4 also skips the kick-back slide. Readers must memorise these, and a renumbering would silently break them. Panels should be referred to by readable names.

Today `createPanel` switches on raw integers: 1 gives settings, 2 controls, 3 casual mode, 4 a new `UI_Options_Credits`, 5 debug, and anything else returns null. The refresh path separately checks `crntPanelId != 4` to skip `EffectKickBack.addToActor` for credits. The meaning of 4 is repeated in two places and only a comment explains it. I'll use named panel ids in both spots so the credits check and the factory can't drift apart.

Since these values are used as switch case labels, they have to be compile-time constants, such as `const int`, not readonly fields. An enum would read better, but `crntPanelId` and `createPanel(int i)` take ints, and probably so do their callers, so named int constants change the least. I still need to check where the panel ids are declared and that each constant keeps its current number, since callers may pass literals. A test should confirm that each id still builds the same panel type, that an unknown id still returns null, and that only credits skips the kick-back.